Sound effects in the item cut-in are played with bare integer IDs such as 30, 37 and 38 passed to CommonSE.ChangeSE. Nobody reading the code can tell which sound plays without looking up the number, and a renumbered sound list would quietly break these calls. The calls should say which sound they mean, by name, and play the same sounds as today.

Skill_ItemCutIn calls SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE three times, each with a literal. 30 plays when the item icon scale tween restarts. 38 plays after the alpha tween starts. 37 plays when ItemEffect is not yet active, just before SkillWindow is shown. The same kind of literal calls appear across the puzzle manager, the gacha, the option handler and the item buttons, so this file is one part of a project-wide cleanup and not a special case. I'll replace each literal with the matching named member on CommonSE: SE_PUZZLE_READYGO for 30, SE_SKILLCHARACUT for 38 and SE_SKILLITEMCUT for 37.

I'm keeping the names on CommonSE instead of a local enum or per-file constants, because CommonSE owns the mapping. That way every caller shares one source, and ChangeSE's int parameter doesn't need a new signature. The danger is a wrong pairing. Each name has to resolve to the same integer the literal had, which I should check against CommonSE's definitions, since the names alone don't make behaviour match. A simple test could check that each named value equals the old number, so the same clips keep playing.